When the game ends, saving the final-board screenshot copies a region taller than the square image it writes into, so the log fills with "out of bounds" messages. The saved board image and the game-over counters should work cleanly, with nothing wrong in the log.

Right now the screenshot texture is Screen.width square, but ReadPixels asks for a height of Screen.height - padding. On a portrait screen that is Screen.width plus padding, which runs past the texture. I could make the texture larger, but the point is to crop the square board, so the rect height should be Screen.width. The texture is also never freed, so I'll destroy it once it is encoded. The grid array is probably allocated with its dimensions in the opposite order from how it is indexed, which matters when the board isn't square. That still needs a check against the callers.

The game-over colour counter borrows scoreIncreaseSpeed and divides by targetScore. It should use its own speed and targetColours. For scores of 10 or less, Log10(targetScore) - 1 is zero or negative, so I'll keep the divisor at 1 or more. The job test should assert that game.log has no "out of bounds" after game over.